The shared argument-check helper is called `ArgmentCheck`, a misspelling. Several local names are misspelled or unclear too, such as `quateRegex`, `ERROR`, `c`, `es`, `ms` and `session`. Correct the spelling and make these names say what they hold, so the code is easier to read and search, with no change in behaviour.

`Utility.ArgmentCheck` takes the argument queue and, if it holds exactly two items, an Rclass and an Rstring, hands them back through ref parameters (`handlClass`, `handlerSignature`). Every place that registers a handler and builds a `HandlerExecutor` calls it. The name is misspelled, so I rename it to `ArgumentCheck` and fix `handlClass` and `objHandlrClass` inside it. Because it is a public static method, every caller has to change at the same time. I know of calls in this file and in several others. Some files I have not checked yet probably call it too, so I will search the whole solution for the old name rather than add an alias that keeps the typo alive.

In this file, `quateRegex`, which escapes unescaped single quotes, becomes `quoteRegex`. Elsewhere, cryptic locals get names that say what they hold: `ERROR`, `c` and `es` name error-message lists, `ms` is a start time, and `session` is a window placement. Only names change. The pattern, the replacement and the control flow stay the same. A successful build after the rename is the main check. Existing handler-registration behaviour, including the false result when the argument count isn't two, should still pass any tests that cover it.